In the catch blocks for the ImportKey, Encrypt and Decrypt paths, the error message already comes back as a string, yet it is converted to a string again before it is passed to the error log. Clean up this redundancy so the logging calls are simpler, with no change to what gets logged.

Each of the three catch handlers calls WriteErrorLog with the call type, ex.Message.ToString(), and one of the arguments: args[2] for ImportKey, args[3] for Encrypt and args[4] for Decrypt. Exception.Message is already a string, so the extra ToString() does nothing except add noise and suggest the value might need converting. The fix is to pass ex.Message directly in all three places. I'm not switching to ex.ToString() to capture stack traces. That would change the log contents, and this cleanup is meant to keep them the same.

Message on a .NET exception is probably never null, so removing ToString() shouldn't remove any protection or create a new null-dereference path. It's still worth checking whether WriteErrorLog handles a null message. The logged text and the argument indexes stay exactly as they are, and no other files need to change. A test should confirm that a forced failure in each of the three paths still writes the same message text and the same argument to the log as before.